The currency and exchange-rate helper cannot load its own tables. Master-table screens need to read currency codes with their descriptions, and exchange rates narrowed by a caller-supplied WHERE clause on the rate dates, into the shared dataset. That lets those screens list, edit and save rates.

This helper class has an empty constructor and already has save logic that reports failures through SetErrorMsg and returns false. It has no way to fill the dataset, so callers have nothing to bind to or update. The sibling helpers for ports, vessels/SCN, tariffs and trading partners are each getting small loader methods built on the base FillTable, so I am adding the same here. One loader fills "CURRENCY" with CODE and DESCRIPTION. The other fills "XRATE" with CURRENCY, STRDATE aliased as STARTDATE, ENDDATE, IMPRATE and EXPRATE, with the caller's filter string appended.

The alias is the trap. Filters have to use the real column names (STRDATE, ENDDATE), not STARTDATE, so I document that on the method. I keep raw string concatenation to match the siblings. The filter need not begin with a space, because a space is inserted before it. A test should pin down three things: that a filter refills the same "XRATE" table with only the matching rows, that STARTDATE reads back from STRDATE, and that the save path still round-trips through the aliased column. That last point probably needs a check of the existing update commands.